The Gobot enemy script is harder to read than it should be. Inherited members such as transform, collider and StopAllCoroutines all carry a redundant base. qualifier. In FixedUpdate, the ground state from the previous physics step is held in a local called flag, which says nothing about what it holds. I'd like this script to read like ordinary hand-written Unity code, in line with the other gobo scripts being tidied in the same pass. Its behaviour must stay exactly the same, so the walking, jumping and ledge-turning logic is unaffected.

Right now FixedUpdate saves the current onGround in a local named flag. It then recomputes onGround from two downward DirBlocked rays, 3 units either side of centre, starting 2 units up with a length of 7. When the body leaves the ground while WALKING, it swaps to airMaterial, enters IN_JUMP and clears the joint drive. When !flag && onGround holds while IN_JUMP, it restores groundMaterial and returns to WALKING. That landing test depends on flag meaning "was on ground last step", but nothing in the name says so. Renaming it wasOnGround makes the landing condition read as it works.

The base. prefixes on transform, collider and StopAllCoroutines do nothing inside a MonoBehaviour subclass. With no local member of the same name, the unqualified name resolves to the same inherited member, so dropping the prefix is purely cosmetic. Before I do it, I still need to confirm that Gobot declares no field or property called transform or collider of its own. If it did, the unqualified name would bind to that member, silently changing which object the rays start from or which collider gets the material. I'm not caching transform in a field or otherwise restructuring the code. That would go past a readability pass and could change behaviour, and keeping this purely textual keeps review trivial.

The edge cases to hold steady are the ones the names touch. In Start, origPos still comes from the object's own position, and the gizmo line still spans maxHorizontalMovement either side of it. The ledge probe in WALKING still looks dir * 5 ahead and down 10 units before flipping dir. OnDisable still stops coroutines and resets state to WALKING. The same kind of cleanup is going through Friend, GoodGoboAnimation, HangingGoboAnimation, EvilGoboAnimator and EvilGoboAnimation, so the style stays consistent across the gobo scripts.

Since nothing should change behaviourally, a test should pin down the state machine. Walking off a ledge should set IN_JUMP and airMaterial. Landing should restore WALKING and groundMaterial only on the step where the previous state was airborne. A walking Gobot should reverse direction at an edge. Disabling one mid-coroutine should leave it in WALKING.